The header comment of this runtime-helpers module still says "group 1" and calls the container helpers "short-named", which no longer describes them well. Inside `_localtime64`, the local variable `local` reads awkwardly. Tidy the wording and naming so readers can follow the code, with no change in behavior.

The file opens with a comment describing Module1 as "group 1" and its container helpers as "short-named". Both labels are unclear to a reader who has nothing to compare them against. I'm dropping the group tag and calling them the small helpers of the container code. The rest of the header stays: the C runtime calls going through "msvcrt.dll" or C#, and the checked iterator and length-error helpers.

In `_localtime64`, the converted time sits in a variable named `local`. That is legal C#, but it reads like a keyword fragment, so I'm renaming it to `localTime`. The function's logic stays as it is. It returns null for a null pointer or a negative time, converts with `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime`, and passes the DST flag into `FillCalendarTime`. Because this is only a comment fix and a local rename, nothing else needs to change. A test only needs to confirm that the output of `_localtime64`, including the null cases, is the same as before.